When the photo-mode face list fails to open, the assert message names "phot_face_list.nei". The file actually read is probably the CSV. A wrong filename in that message sends anyone debugging a broken install to look for a file that isn't involved. The live face list has the same mistake. While we're in these loaders, the unclear local names (flag, hashSet, photoFaceData2 and similar) and the redundant casts and arguments make them harder to maintain. They should read plainly, and loading, category grouping, popup menu order and id lookup must not change.

The face loader opens the list through CsvReader and asserts on the open result with the text "phot_face_list.nei\nopen failed.". The sibling motion loader already says "phot_motion_list.csv". The reader is a CsvReader, so the file is probably the .csv one, and the ".nei" text is just a stale name. I'll change it to "phot_face_list.csv" and make the same correction in LiveFaceData's "live_face_list.nei" message so the face loaders agree. These strings are only the assert text. They have no effect on which file gets opened.

The rest is renaming and tidying with no change in behavior. In the category pass, hashSet becomes addedCategories and photoFaceData2 becomes faceData. The logic stays the same: a category list is created the first time its category appears, every entry is appended to it, and a popup entry is added once per category in first-seen order. TrimEnd(new char[0]) and TrimEnd() both trim trailing whitespace, so the localized term key stays the same. In the id lookup, the (long) cast on face_data_[i].id only widens a value that C# would promote implicitly for the == comparison anyway, so dropping it changes nothing. In PhotoMotionData the same cleanup applies: flag and list become isOpen and idList, cellAsString becomes exclude, flag2 becomes useMuneAnime, list2 becomes modFiles, num becomes modId, and a redundant (long) cast on the id assignment goes. In LiveMotionData the dotted-I İdList becomes idList, including the comment that mentions it.

Every reference has to be renamed consistently, since a missed one is a compile error and not a silent bug. A test should load the face list and confirm the category dictionary contents, the popup menu order and the result of an id lookup all match what they were before. A second test should make the open fail and check that the assert text names the .csv file.